When a stage is cleared while the progress bar's reach glow is still moving, the next move does not start from the step just reached. It jumps to the wrong spot, which is clearest when the bar sits away from the UI root's origin. The glow should pick up from the step it was heading to.

In UIProgress, when a new stage arrives and the glow's TweenPosition is still enabled, the code cuts the tween short. It snaps m_reachEffect to tweenPos.to and disables the tween. The tween's to is a local coordinate, but it is assigned to transform.position, which is world space. The glow therefore lands somewhere else whenever the bar's parent is not at the origin, and the next tween, which probably starts from the current local position, begins from that wrong point. Assigning to localPosition keeps the snap in the tween's own space. Converting with TransformPoint would also work, but it is needless when both values are already local.

The test needs the bug to show. It moves the progress bar to local y 500, slows the tween's duration so stage 4 arrives mid-move, then checks that the new tween's from equals stage 3's to and that its to has moved on.